The cadence and set-up time modes an operation has on a machine are misread. The value stored for "use the machine's own cadence" (or set-up time) comes back as the two-technical-element mode, and the two-element value comes back as the machine's own. Operations are therefore planned with the wrong mode, and the compatible-machines screen shows the wrong option. Stored values must map to their real meaning.

Today eTypeImpositionCadence gives 0 to TC_CADENCE_MODE_DOUBLE and 4 to TC_CADENCE_MODE_SOFT. eTypeImpositionDureeReglage gives 0 to TC_DUREE_REGLAGE_MODE_DOUBLE and 3 to TC_DUREE_REGLAGE_MODE_SOFT. The columns TYPE_IMPOSITION_CADENCE and TYPE_IMPOSITION_DUREE_REGLAGE list their modes in this order: machine, imposed, by quantity range (cadence only), then one or two technical elements. That order puts the machine's own mode at 0 and the two-element mode last. SOFT is probably the machine's mode and DOUBLE the two-element one, so the two ends are swapped. The middle values FAST, MEDIUM and SIMPLE already line up and stay as they are.

I'll fix it by swapping the numbers in the enums. Remapping at each read or write would be the other route, but the stored integers are the truth, so the enum should match them. Code that uses the names stays correct. Any place that compares raw integers, or relies on default(enum) being 0, needs a look; after the fix, default means the machine's mode, which is the sensible default. I'll also add a short comment on each enum describing the modes. A test should read a stored 0 as SOFT and the top value as DOUBLE for both columns, and check that the compatible-machines screen selects the matching option.